The create-mode choices have two entries for the same idea: the manual mode, where a user marks ranges by hand in the preview, and a separate cut mode. The preview should treat the manual mode as its cut mode, so that choosing manual actually enables marking and cutting clips.

Today the preview model keys all its cut behaviour on CreateModeEnum.CreateCut. IsCutBtnVis, CalBtnState, DoPlayCutClip and RefreshCutClipListAndIndex all do this. Meanwhile MODE_MANUAL sits in the same enum as the mode described as marking ranges by hand. The user-facing mode and the preview's cut mode are therefore two different values. The new editor model builds a cut document when the mode is MODE_MANUAL and the preview has cut clips. So the preview must collect those clips under MODE_MANUAL, or that path never fires. I fold CreateCut into MODE_MANUAL and drop the extra value. Keeping both and checking either would leave a mode nobody can choose.

Each comparison against CreateCut becomes MODE_MANUAL, with the same equality or inequality as before. The preview test that sets CurCreateMode must switch to MODE_MANUAL as well. Any other reference to CreateCut still needs a look, probably in the library's mode handling or its views. A test should pin down that MODE_MANUAL shows the cut button and that clip bounds and borders get drawn. An editor-level test could also confirm that creating a movie in manual mode with marked clips cuts the shown movie.